On multi-monitor setups where a display window sits left of or above the primary screen, resizing and dragging its edges misbehaves because the cursor position is read wrongly. Also, stopping playback leaves display windows open when they have no renderer. Both should work properly.

In the WM_NCHITTEST handler I build the cursor point from LParam by masking the low word and shifting out the high word. The masked low word comes out non-negative, so a screen X coordinate that should be negative, as on a monitor left of the primary one, turns into a large positive number. PointToClient then gives a point far outside the window, and the hit test picks the wrong zone or none. Casting each word to short sign-extends it, which is what the GET_X_LPARAM and GET_Y_LPARAM macros do. The high-word shift already drops the low bits, so the cast alone is enough there.

In the stop loop, window.Close() sits inside the Renderer null check. A window with no renderer is never closed, yet windows.Clear() still drops the reference, so it stays on screen with nothing tracking it. I'm moving the Close call out of the check so every window closes. Tests should cover a negative X or Y packed into LParam and stopping when one window has a null Renderer.